The logo-layout test for preprinted invoices builds its report through an untyped Object, so every setup step (setting the subreport width, opening the logo subreport) is resolved only at run time. Setup mistakes surface late and unclearly. The setup should be compiler-checked against LogoReport, while SetImageSize still gets the report the way production code passes it.

Right now SetImageSizeLaysOutTheLogosOfAPreprintedInvoice declares report As Object = New LogoReport(). Every later access goes through late binding: ReportDefinition.Sections(0).ReportObjects("InvoicePreprintedSubReport").Width = 6000 and the OpenSubreport("crptInvoiceCompanyLogoSub.rpt") call that fetches Section3. Indexers and default members resolved at run time are fragile. A typo or a wrong overload only shows up as a run-time binder error, and this probably would not compile under Option Strict.

I'll declare the report as a typed LogoReport named invoice and do the setup on it. Just before calling CommonFunc().SetImageSize, I'll assign it to an Object variable named report. I keep that conversion rather than changing SetImageSize's signature because SetImageSize apparently takes an Object, so the test should still exercise that path. The assertions on logoSection's Logo1 stay as they are. The test should still pin down the logo's final size and position for the 1000 by 500 image in actual-size mode.